Assigning null to any of the string properties on the Accounts record is supposed to store an empty string, but the null ends up stored instead. Reading such a property back returns null rather than an empty string, which breaks callers that assume these text fields are never null and can send a null to columns that expect text. Setting null should store an empty string for every affected column, including Account, Dept, Description and the bank detail fields. The maximum-length checks must keep working, with the same error messages.

Each string setter on this Accounts class starts with a null check. When value is null it writes string.Empty into the fields slot for that column, such as fields[ACCOUNT] or fields[DEPT]. Otherwise it checks value.Length against the column limit and throws EvolutionDatabaseException if it is too long. After that if/else-if, the setter runs one more statement, fields[...] = value, for every path that did not throw.

That last statement is the bug. In the null case the first branch writes string.Empty, and then control falls through to the final assignment, which writes value again. value is still null, so the slot ends up holding null. The empty-string default never survives. The getter casts fields[...] to string, and casting null to string does not throw, so callers get a null back with no warning. The failure shows up later, when a caller calls a method on the result or when the record is persisted.

The smallest fix that matches how each setter is already written is to normalise the argument instead of the storage. In the null branch I will reassign value = string.Empty, so the single final assignment stores the normalised value. This keeps one write per setter and changes only the null branch. I could instead return early after writing string.Empty, or write the null branch and the assignment as two separate paths. Both would work, but they add a second exit or a second write per property. Reassigning value keeps the setters uniform and easy to check side by side. The length branch is still an else-if on the same value, so an empty string from a null never reaches the length check. It would pass anyway, because its length is zero.

The behaviour for non-null input does not change. Strings within the limit are stored as they are. Strings over the limit still throw with the same message, and the limits stay as they are: 91 for Master_Sub_Account and Account, 10 for Dept, Brch and CaseAcc, 255 for Description and cExtDescription, 20 for cNextChequeNum, and the 15 to 100 range for the bank fields and cSBFBankAccountID. An empty string passed in directly is stored as-is, which is now the same result as passing null. Non-string properties such as AccountLevel, iAccountType, Jr and ActiveAccount do not have this null branch and do not change.

The same setter pattern fixes every string property in this class: Master_Sub_Account, Account, Dept, Brch, Description, CaseAcc, cNextChequeNum, cExtDescription, cBankName, cBankAccountName, cBankCode, cBankAccountNumber, cBranchName, cSEPABranchCode, cBankRefNr and cSBFBankAccountID. I will change all of them together, so no column keeps the old fall-through. Other table classes in the project probably use the same pattern and still need a look, but this task covers the Accounts properties.

A test should set each of these string properties to null and check that the getter returns string.Empty and not null. It should also check that a value exactly at the limit is stored unchanged. A value one character over the limit should still throw EvolutionDatabaseException with the existing message. Finally, a normal value set after a null should replace the empty string, which shows the fields slot is written each time.